In a survey with repeated question sets, moving to the same question index in a different repeat does not record a new navigation step. Going back then skips visited positions or lands in the wrong repeat. Every distinct repeat-and-question position should be recorded so back navigation retraces the inspector's path.

Right now the push onto navigationStack is guarded by a condition that checks the top entry's SelectedQuestionIndex against survey.SelectedQuestionIndex twice, joined with &&. That is the same test repeated, and CurrentRepeatNumber is never looked at. Take a move from question 3 in repeat 1 to question 3 in repeat 2. The index matches, so nothing is pushed, and the back stack loses that step. The existing comment even states this behaviour, so the comment has to be rewritten too.

The fix is to compare both fields of NavigationStackItem and push when either differs, using ||. Equality on the pair is what actually defines "the same position." An empty stack still always pushes. survey.CurrentRepeatNumber is an int? being compared against an int. A null value counts as different, and then .Value would throw on the push, so I probably need to check whether it can be null at this point. A test should cover a same-index move across repeats, which must push, and a same index plus same repeat, which must not.